The doc comments in the DH partial class and its companions point to the other parts of DH by number, as "DH.3" and "DH.2". That only makes sense to someone who already knows which number goes with which file. Those parts now have descriptive names: DH.ForcesAndDrawing and DH.RecordAndHandlers. The comments should use these names so a reader can find the code they mean.

In this file, four comments refer to "DH.3". One is on the nested OP forwarder, which reads the text table through the alias. One is on the O graphics property, whose drawing helpers live in that part. One is on RN, which draws with that part's helpers. The summary of the delimiter class D in namespace A names DH.3 as well. The code is fine; only the references are stale, because the part they point to is now called DH.ForcesAndDrawing. I only rewrite the name inside each comment and keep the rest of the wording, so the explanations stay as accurate as they are now. No identifier, signature or behaviour changes, so there is nothing new for a test to check. The build and existing tests only need to pass unchanged.

The same numeric references appear elsewhere, and they need the same fix so the naming stays consistent. The Resources stub comment mentions DH.3. The unit-conversion helpers CN, AN, EN, JN, UN and NN mention DH.3. The designer-part file mentions DH.2 and DH.3. The conversion comments also cite BVN.13 and KZN.2. Those become BVN.ColourRange and CadManager.EntityInfoAndInit. I will search the project for any remaining "DH.3", "DH.2" or similar numbered part references and update them too.